The issue form binds text and list fields to their controls, but a field's "send notification" flag and date fields have no binding yet. Checking a notify box or picking a date should go straight into the issue field. A date field with no value should show as blank and stay empty until the user picks a date, rather than showing and saving today's date.

The binder classes here, such as ListBoxBinder, tie one control to one Calsatia.IssueField and write the control's state back into fld.Value. Two cases have no binder. The first is the SendNotification flag, which belongs to the field, not to its Value. The second is date fields. A DateTimePicker always holds a date, so binding it the way the text binders are bound would show and save today's date for an empty field. I am adding two more binders in the same style: a constructor that reads the field, and a WithEvents handler that writes it back. For the checkbox, CheckedChanged copies chk.Checked into fld.SendNotification.

The date binder takes a dateFormat and stores and parses the date with InvariantCulture, so the saved text does not depend on the user's locale. For an empty value I set CustomFormat to a single space, which makes the picker look blank. The first ValueChanged switches back to the real format and writes the value. I assign Me.picker only after setting the initial Value. That way the handler is not hooked up yet, and loading an existing date does not count as a change. ParseExact throws if a stored value does not match dateFormat, so I still need to check that stored dates really use that format. The code that builds the binders for the issue form probably also has to create these two for the right fields and pass the format in.

Tests should check four things. An empty field shows blank and stays "" until a date is picked. An existing value comes back unchanged when nothing is touched. A picked date is written in dateFormat. Toggling the checkbox flips SendNotification.